When a player cancels a character's training and the server rejects the cancel or the call fails, the client has already marked the character as done and removed its training status. This leaves local state out of sync with the server. The cancel should take effect locally only after the server confirms it. On failure, the training UI should come back as it was.

Right now `OnCancelClickCroutine` calls `TrainingCharacterManager.Instance.Complete(characterId)` and `StatusList.Cancel(characterId)` before it yields on `TrainingHelper.ExecuteCancelAPI`. If `success` comes back false, nothing undoes those changes. The character then looks finished locally while the server still has it training. I could add a rollback, but there is no obvious inverse of `Complete` or `Cancel` here. The simpler fix is to move both calls inside the `success` branch, before the `CharacterExist` check. That check has to see the status list after the cancel in order to choose between the top screen and SELECT.

On failure, the view probably faded or hid itself when cancel was clicked, so the screen needs restoring. The status entry is still present at that point, so I look it up with `StatusList.List.Find` by `CharacterId`, yield on `_view.ShowUI(status)`, and call `RegisterFadeout` again so the player can retry. `Find` could in principle return null, and I still need to check how `ShowUI` handles that. A test should check that a failed cancel leaves the status list and the manager unchanged and brings the UI back. It should also check that a successful cancel still routes correctly in both the remaining-characters case and the none-remaining case.